Enemies decide whether they can reach the player by casting a ray. That ray starts at the agent's unraised feet instead of the raised point its direction was built from. As a result a hunter may treat a low crate as a wall, or a tall wall as open. The hunter should pursue over low obstacles but not through walls, and the crawler and big cousin should behave the same way.

Today the hunter's check builds its direction from agentPosition to targetPosition, both raised, but passes the raw agent as the ray origin. The ray therefore starts at the feet and tilts. The crawler does the same with agentOffset, and the comment there even says the ray "rises slightly". In the big cousin both ends are raised by 0.5, so the direction is right, but the origin is still the raw agent. In every case the segment tested is not the line between the two raised points. Near the agent it runs low enough to clip a low crate. I could lower the target to match, or rework the offsets, but the simplest consistent fix is to start each ray at the same raised point the direction came from. That means agentPosition, visibleAgent and agentOffset. The comments explaining the old tilt go away with it.

The test pins both sides. The player is at x=3 and an obstacle is centred at x=1.5 with its base on the ground. At height 0.8 the hunter must start "Pursue" within three 0.1s frames. At height 3 it must not. IdleChance is set to -1 so idling cannot mask the result, and the log must stay free of exceptions.